Letters of the daily word now turn up on the track whenever the pickup rotation reaches them, even when no word is being spelled. Several can also wait on the track at once, so more than one shows the same next letter. A letter should appear only while the daily word is active, and only when no earlier letter is still on the track. Then every letter the runner collects shows the next letter of the word, and the word is spelled in order.

Today PlaceholderPickupMgr fills each Placeholder_Pickup in a new piece with the next prefab in m_Pickups, starting from m_Next. It passes over a kind only when that kind has reached its per-run number in m_MaxPickups. Letters get no special treatment. When the word isn't being spelled they appear anyway. When the track spawns pieces ahead of the runner, several letter pickups can sit there together. Each probably shows the same next letter, so collecting them doesn't spell the word in order. A per-run cap doesn't fix this. The limit isn't a total for the run but "one outstanding at a time", and it has to reopen as soon as the previous letter is taken.

So I keep a reference to the last letter placed, m_Letter, and set it in FillPlaceholders when the instantiated item is a LetterPickup. In the selection loop, a letter kind is skipped when LetterPickupManager.Instance.WordActive is false. It is also skipped when m_Letter is still non-null and its gameObject.activeSelf is true. I'm assuming a collected pickup deactivates itself, which still needs a check. The skip is a continue, so the loop moves on to the next kind. A placeholder stays empty only if every kind is ruled out, which keeps the existing rule. If the letter's GameObject is destroyed with its piece, Unity's overloaded null check treats m_Letter as null, so that case reopens placement too. I also clear m_Letter where m_Placed and m_Next are reset. Otherwise a stale letter from the last run could block the first one.

The tests should use a track where placeholders only take letters. A run should collect exactly the word's letters in order, with each pickup showing the next letter as it is collected. No letters should appear once the word is complete. The daily page tests also need to close the panel after reading it, so that play can start.